Several things go wrong in the add-in's document view. After it refreshes the same document, it stops reacting to document events. Content controls with no tag make the header handling throw. Sub-headers added under a parent header have no link back to that parent. If one refresh throws, the view never refreshes again. I want document events to keep arriving after a same-document refresh, untagged controls to be skipped quietly, sub-headers to know their parent, and later refreshes to keep working after a failure.

When `Refresh` runs for the document it already holds, the code keeps the duplicated proxy and calls only `DisposeChildInstances` on `this.wordDoc`. The comment assumes the events survive this. In practice they stop firing, probably because releasing the child COM objects also drops what the event hookups were attached to. Calling `RegisterEvents` right after `DisposeChildInstances` in that branch restores them. I still need to check that `RegisterEvents` unhooks before it hooks, so that handlers are not doubled on each pass. The comment needs rewording to match. A fresh document keeps its current path, which already disposes the old proxy and registers again.

Both places that read `parentCc.Tag` call `StartsWith` on it directly. A content control with no tag, such as one a user inserts by hand, gives a null tag, and that throws. I will guard both call sites with `string.IsNullOrEmpty`, so such controls are treated like any control that is not a header. Where a new `header_Tuple` is added to `parentHeader.SubHeaders`, its `Parent` is never set. Code that walks up the tree from a sub-header would then stop too early. I will set `Parent` before adding it to the collection.

The delayed refresh sets `refreshing = false` only after `Refresh(wordDoc)` returns. An exception leaves the flag stuck, and every later refresh request is probably ignored. Moving the reset into a `finally` fixes this without swallowing the exception. Tests should cover four cases: events still fire after two same-document refreshes, an untagged parent control does not throw, a new sub-header's `Parent` points to its header, and a refresh that throws still lets the next one run.